Some code in the window restore logic is hard to read. Pattern variables carry names that say nothing about their role: one bound zone is called `melted`, another `taskspace`, and an out variable is called `held2`. The access-denied check compares the Win32 error against a bare 5 and relies on a comment to explain it. Other files have the same kind of problem. The goal is code that says what it means, with meaningful names and a named error value in place of the magic number. Restore behaviour must not change at all.

In the restore path, two guards check the saved zone spot against the window's current state. The first decides whether a window already shown through a viewport can stay put or only needs its viewport laid out again. It binds the spot as `melted` and compares it with `shown.Spot`. The second decides whether a window remembered as oversized and still held on its zone should be left alone. It binds the spot as `taskspace` and the Oversized lookup as `held2`. The names are unclear and don't describe either role. I'll rename them to `viewportZone`, `holdZone` and `heldOn`, and update every use: the `shown.Spot` comparison, the `ToViewport` call, the `heldOn == holdZone` comparison and the `ScreenWizard.HeldOversized` call. This is a pure rename, so no condition, argument order or returned outcome changes.

The SetWindowPos failure branch checks `err == 5` to return `RestoreOutcome.AccessDenied` with its localized message. I'll compare against `ERROR_ACCESS_DENIED` instead. The window enumerator's elevation check uses the same literal twice, so I'll change both of those to the name too. I still need to confirm that this name resolves in both files with the value 5. If it doesn't, I'll declare it next to the other Win32 constants. The existing comment about error 5 can stay, since it explains why that case is reported separately.

Related cleanups in other files follow the same rule. The desktop icon tolerance literal 8 becomes `InPlace`. The 0.05 floor becomes `GridBuilder.MinZoneFraction`. Confusing locals such as `lefts2`, `push_` and `winter` get clear names. For each of these I must check that the named constant equals the literal it replaces. Tests should pin down unchanged behaviour: an unchanged viewport window is reported as Restored, a held oversized window is reported as AlreadyInPlace, and access-denied error 5 still maps to the AccessDenied outcome with the same message.